The test stub standing in for explorer.exe logs every call as one space-joined line. Tests therefore cannot tell how many arguments the app passed, or whether a path containing spaces arrived as one argument. Each argument should be recorded on its own line.

The static Media constructor writes a small shell script named explorer.exe into a bin folder under root, makes it executable and puts that folder first on PATH. Each call appends to the played file. The script uses printf '%s\n' with "$*", which joins all arguments into one word separated by spaces. So it prints one line however many arguments there were. A call passing "Movies/The Heat.mkv" as a single argument looks the same as a call splitting it into two. That blurs exactly what a test of launching media needs to check.

Switching to "$@" keeps each argument as its own word. printf repeats its format for every word, so the log gets one line per argument. A single-argument call still writes the same single line. With no arguments printf still prints one empty line, as before. Assertions that read the played file expecting several arguments on one joined line probably need a look. A test should pin down that a path with spaces is logged as exactly one line equal to that path.